Late-game progression is broken. Once the player passes the last entry of the ally or child level table, herd capacity drops back to zero instead of staying at the maximum, and reading the next-unlock level can throw. Experience at the last table level uses the wrong requirement, and level-ups beyond the table skip the usual gain effect. High-level players should keep full capacity and level up normally.

In `AllyInfo`, `AllyCapacity` and `ChildCapacity` probably walk `levels_to_ally` and `levels_to_child` and return the first index whose threshold the player has not reached. If every threshold is passed, the loop falls through to `return 0`, so a level 40 player has zero capacity. The right fall-through value is the array length, meaning every slot is unlocked. That creates a second problem. `NextAllyLevel` and `NextChildLevel` index the arrays by capacity, so a capacity equal to the length would be out of range. Clamping the index to the last element gives a sensible "next" level while `AllyAllowed` and `ChildAllowed` stay false. The herd test should pin level 30 to (3, 3), level 40 to (4, 3), and check that at full herd the next levels are 35 and 30.

`ExpToLevel` is indexed by `PlayerLevel - 1`. The check `Length > PlayerLevel` therefore sends the last valid level to the extrapolated `+50` formula instead of its table entry. It must become `>=`. The same comparison is duplicated in the experience getter, in the branch of the add-experience method, and in the UI's statistics box, so all of them change together. The branch past the end of the table increments `PlayerLevel` without calling `PlayerController.Instance.Gain()`, which the table branch probably does. I'm adding that call so level-ups feel the same beyond the table.